LongSessionObj is supposed to read a long from session, yet a stored value beyond the 32-bit integer range (for example 9000000000) fails to come back. Long session values should round-trip intact, and the doc comment should say it returns a long.

LongSessionObj checks whether HttpContext.Current.Session[nomeVar] is non-null and, if so, passes its ToString() to Convert.ToInt32, widening the result to long on return; otherwise it returns 0. The signature promises a long, but the parse is 32-bit. A value such as 9000000000 probably raises an overflow from Convert.ToInt32 rather than returning the stored number. The summary and returns comments also still say INT, which looks copied from the int accessor.

The fix is to parse with Convert.ToInt64 and update the comments to LONG. Small values such as 7 stay correct because they parse the same way. The null case still returns 0. The existing test stores 7 under "n" and checks LongSessionObj returns 7L. I'll add a value above the int range, 9000000000L, store it under its own key, and assert it comes back exactly.